The financial-area view model file still imports several namespaces it no longer uses, including the PayPal model namespace, global page helpers, settings, constants, utility namespaces and the financial service interfaces. This clutters the file, produces unused-using warnings, and keeps it tied to modules that are being reorganised. Only the namespaces the file really needs should remain, and behaviour must stay exactly the same.

The file opens with a long list of using directives. Eight of them are probably leftovers from earlier code and are now unused: SyviRia.Dalberio.Common.GlobalPage, SyviRia.Lib.Xamarin.Common.Constants, SyviRia.Lib.Xamarin.Settings, SyviRia.Lib.Xamarin.Common.Util, SyviRia.Dalberio.Common.Interface, SyviRia.Dalberio.Service.Interface.Financeiro, SyviRia.Dalberio.Model.PayPal and SyviRia.Lib.Xamarin.Common.Interface. The new financial view models import only what they use, for example theme interfaces from SyviRia.Dalberio.Model.AzureModel.Interface. Removing the stale imports here keeps this file consistent with them and leaves fewer links to the PayPal and settings modules.

I can't just delete directives and assume the result is correct. A namespace may supply extension methods that nothing names directly, and the Util namespace is the most likely to do that. Two namespaces may also both declare a type with the same simple name, so removing one could silently change which type a name refers to. To rule this out I check each type the file still uses against the remaining imports, and I rebuild. The directives that clearly stay are Acr.UserDialogs, Xamarin.Forms, DependencyService, Extensions and the converter namespace. The build should pass with no new errors or warnings, and the screens this view model drives should behave as before.